When GetNewsByHits fails with a database error, the connection it opened is never closed, so repeated failures can tie up pooled connections until the site stops answering. A failed query should release its connection. A successful call should still return a readable result.

Right now GetNewsByHits creates its SqlConnection inside the try block. The catch for SqlException cannot see that connection. It only rethrows the message as a plain Exception, so the connection stays open until it is collected. I can't simply wrap the connection in a using block or close it in a finally. The method hands back a SqlDataReader, and the caller needs the connection still open to read from it. So the cleanup belongs only on the failure path.

I'll declare the connection before the try so the catch can call Close before rethrowing. Calling Close on a connection that never got as far as Open does nothing harmful. Constructing the connection outside the try changes nothing for errors in the constructor, because the catch only handles SqlException anyway. The successful path stays as it is.

A test should force a SqlException, for example with a failing query. It should then check that repeated failures don't use up the connection pool, and that a normal call still returns the top news rows.